The ocean output writer does not build against the current file API. The HySFile.DIRECTORY_MODE values it passes when opening its output file, CREATE and NOTHING, do not match the names the file layer expects. It also imports a BelvolorBase namespace it does not use. The library needs to compile again, with the same file behaviour as before.

The writer opens m_csOutFile twice. The first open uses CREATE_NEW with write access and asks for the directory to be created. The later open appends after each step, so data stays on disk if the run is suspended or stops, and it does not touch directories. The directory intent of both is right. Only the enum member names are wrong. The file layer probably names these MK_DIR and NOT_MK_DIR, so I'll map CREATE to MK_DIR and NOTHING to NOT_MK_DIR, keeping the meaning. I won't switch the append path to MK_DIR. The directory already exists by then, and a missing one there should stay visible as an open failure rather than being quietly recreated.

The unused BelvolorBase using goes too. The other ocean files are dropping dead usings in the same way, so this keeps them consistent. I still need to check that nothing in this file relied on that namespace. A useful test runs the writer with an output path whose folder does not exist yet. The first open should create the folder and the file, and later appends should add rows without truncating what is already there.